The startup test for an activated worker also drives a price tick and checks that a queued product price gets confirmed. That is upward sync's job, and UpwardSyncTests already covers price writes. The startup test should check only what startup owns (cycle, banner, user load), so that a failure in one behaviour shows up in the one test that owns it.

Today ActivatedRunsCycleBannerPricesAndUsersLoad starts a TalneLorEnv and checks the user load: two users, three branch permissions and one heartbeat carrying diagnostics. After that it queues a produtos_precos row for product 11 on branch 1, calls worker.RunPricesTickAsync and asserts that the upward row was confirmed. The price path is already covered in UpwardSyncTests, which checks the module results, preco_venda and preco_venda_anterior, and the confirmed precoVendaAnterior. So the price step here adds nothing new and only couples startup to pricing.

I'll drop the price tail and rename the test to ActivatedRunsCycleBannerAndUsersLoad so the name matches what it checks. The user-load and heartbeat assertions stay as they are. Once the price code goes, the Cnpj constant and the JsonNode import may have no other users in this file. Both still need a look so no unused leftovers remain.